Sprite and sound ids handed back to Lua are off by one. The first sprite loadSprite loads comes back as 1 but sits at slot 0, so drawSprite and drawHUD with that id draw the wrong sprite, or fail when it is the last one loaded. loadSound has the same problem with playSound and stopSound, and the id it passes to GM:OnloadSound is off as well. Scripts should be able to use the id they got back as-is. The fix should also come with tests that load two of each and check that the right one is drawn, played, looped and stopped.

Right now loadSprite adds to the sprites list and returns sprites.Count. The doc comment even admits that the first sprite returns 1 while it lives at index 0, and that drawSprite and drawHUD index the list directly. loadSound does the same with sfx.Count, and it passes that count to GM.OnloadSound. sfxi is kept index-aligned with sfx, one instance per sound at the same position, so playSound and stopSound probably index sfxi the same way and are off by one too. Every id a script holds points at the next entry.

I could make the draw and play functions subtract one instead, but that keeps two conventions alive and leaves the hook argument out of step. It is simpler to have the loaders return Count - 1, which is the index just appended, and to pass that same value to OnloadSound. Then an id means one thing everywhere. I'll also rewrite both doc comments to describe the new contract. Any scripts that were working around the old behaviour by subtracting one will need adjusting. I still need to check the gamedata scripts for that.

The tests need two loads of the same asset, because with one load the bug is hidden on the draw side and only shows as an out-of-range error. For sprites, I'll log the hook order, check the angle passed to OnSpriteRotate, then render into a 200x200 target after Cls() and draw sprite b at 100,100. That should give white at the centre and black out at 150,150. For sounds, I'll load two, call playSound(b, true), and assert that sfxi[1] is playing and looped while sfxi[0] stays stopped. After stopSound(b), sfxi[1] should be stopped, and the OnloadSound log should read sound0 and sound1.